The two scheduled times (the shutdown time and the one handed to bm.agu) are wrongly judged as past or upcoming. Hour and minute are compared separately, so a time like 10:45 counts as upcoming at 14:30 and gets scheduled. An entry should only be scheduled when its real time has not yet passed.

Right now the shutdown check is `clw.dfo() > Ndt.Hour || clw.dfp() > Ndt.Minute`, which passes whenever either part is larger on its own. At 14:30 a 10:45 setting passes because 45 > 30. The second check, `!(clw.dsh() < Ndt.Hour) || !(clw.dsj() < Ndt.Minute)`, has the same flaw. It also never looks at the date, even though the DateTime it builds takes its year, month and day from nsdt (and from nldt for the shutdown). I want to build the full moment, the date of nldt or nsdt plus the configured hours and minutes, and compare that with Ndt. This makes the check and the constructed value agree, and a date in the future now counts as well. I prefer this to fixing the hour/minute logic by hand, which is easy to get wrong again.

For the shutdown I use a strict "later than now". For the second entry I add one minute before comparing, so a time set for the current minute still gets applied. A test should cover a later hour with an earlier minute, an earlier hour with a later minute, the exact current minute for both entries, and an nldt/nsdt date that is not today.